Several short XML doc comments across the UiBuilder code and the iLogicHost test host take three lines to say a single sentence. We want one-sentence summaries written on one line, so the comments read more compactly and follow a single consistent style across the project.

Right now the summary on NameChanges and the one on ChangeFormNames each take a separate opening tag line, one sentence, and a closing tag line. The same pattern appears on AddForm in the host code and on SaveStateAndCustomization. For a single sentence this takes more space than it needs. I'll put the opening tag, the sentence and the closing tag on one line and keep the wording exactly as it is. Behaviour does not change, and the generated XML documentation text should come out the same apart from whitespace.

I could reflow every doc comment in the project. I'm limiting this to single-sentence summaries, though, because multi-paragraph comments or ones with param or remarks tags probably read better in block form. Other files with the same pattern need the same edit. Those still need a look so the style ends up consistent. There is no behaviour to test. A normal build confirms the comments are still well-formed XML.